In the test scene, the gun's bullet and shell objects and the chopper's bullet objects are built with ordinary capsule colliders on the default layer. Shots, which are probably raycasts, can stop on these projectile colliders instead of on the soldier the sights point at. We want bullets and shells to be triggers that shots pass straight through. Then firing hits the intended target, and match tests can check which soldier takes damage.

Right now the scene builder gives the soldier's "bullet" and "bulletShell" objects and the two chopper bullet objects a CapsuleCollider through the Collider helper, and leaves them on the default layer. The helper adds nothing but the collider and radius. The bullet sits 0.1 in front of the gun, so a ray cast from the shooter can plausibly strike the player's own bullet or shell collider first. The shot then never reaches Mio, the bot the new match test expects to hurt. The planned comment calls these objects triggers, and I should check that the bullet scripts or the collider setup really make them so.

I'll add a small Projectile helper. It sets the layer to 2 and then delegates to Collider, and I'll use it in the three projectile spots. Layer 2 is Unity's built-in Ignore Raycast layer, which the default raycast mask leaves out. That is simpler than giving every raycast caller a custom mask, and I don't need to track down every shooter. Plain Collider stays for soldiers and other solid things. The chopper bullets use radius 1.7, so they matter just as much. The test to pin this down: after "key F", Mio's health falls below 100, Muhdi's stays at 100, and the clip count drops as expected.